The locator validator reads extended links and the loaded document context through accessors named with single letters such as g(), f(), h(), i(), e() and j(). Nobody can tell from a call site whether it is getting locators, arcs, the link's element name, reference snippets, the file name or the footnote links, so the validation rules are hard to review and easy to get wrong. The validator and its sibling validators should call these accessors by descriptive names that say what each returns, so the rules can be read and maintained. Validation results must stay exactly the same.

The locator validator walks each concept definition's parent extended links. From each link it takes a list of Locator objects through g() and a list of arcs through f(). It then tests the string from h() for the substrings "labelLink", "referenceLink", "definitionLink", "calculationLink" and "presentationLink", running the unused-locator check once for each substring that matches. Elsewhere it counts matching hrefs over g() in chkDuplicateLocHref and collects reference entries through i() for fragment matching. The US-GAAP footnote check reads the file name through Context().e() and iterates FootNoteLink objects from Context().j(). None of these names tell a reader what comes back, and that lack is the whole problem. The logic is fine; it just cannot be checked by eye.

The fix I want is a pure rename at the call sites. On ExtendedLink, g() becomes getLocNames(), f() becomes GetArcDetails(), h() becomes GetElementName() and i() becomes GetSnippetDetails(). On the context, e() becomes GetFileName() and j() becomes Constants2(). Each old call maps to exactly one new one, with the same receiver, arguments and return type, so every loop bound, cast and comparison stays as it is. Some of the new names are not ideal. getLocNames() returns Locator objects rather than names, and it is unclear why the footnote-link list is called Constants2(). I am matching the names the accessor classes expose rather than inventing better ones here, because a second round of renaming in the same step would make the behaviour-preserving claim harder to verify.

I considered folding the five repeated link-kind blocks into one loop over a list of kind strings while I am touching those lines. I am deciding against it. Each block is an independent Contains test, so a link name that contains more than one of the substrings reruns the check once per match, and that repetition is observable in the error output. Restructuring would risk changing it, and that is outside a rename. The same goes for chkDuplicateLocHref, which compares the href against GetNamespaceUri() on each locator. I leave that comparison untouched.

The rename cannot stop at this file. The same accessors are called from the role-ref validator, the extended-link validator and the ins-element validator. Those read c() for the role URI, h() for the element name, f() and i() for arcs and snippets, and e(), h(), f() and g() on the context. They all need the matching new names, or the build breaks. The accessor definitions themselves have to carry the new names too. I still need to search the project for any remaining single-letter calls on ExtendedLink and the context type, including reflection or string-based lookups, which a compiler would not catch.

Edge cases are mostly about getting the mapping right. h() on ExtendedLink is the element name, but h() on the context is the facts list, so a blind textual replace across types would be wrong. The same applies to f(), which means arcs on a link but a rules list on the context. I have to rename per receiver type. In the footnote check, the element type stays FootNoteLink and GetArcs() is unchanged.

For testing, behaviour should be identical. I would run the existing validator suites and compare error maps before and after on instances that exercise every link kind. That should include a link whose name contains two kind substrings, a duplicated locator href, footnote arcs with a non-standard role, and an id fragment against a positional fragment. The same error codes should appear, keyed by the same HTML-escaped file names, with the same counts.